Several shim test classes each carry their own copy of the same sequence: import a plan, write its OtterScript, create a DeploymentPlanExecuter, act on it before or while it runs (usually to cancel it), then read the execution status back from StoredProcs. These copies already drift apart. We want the plan-running test helper to support hooking into the executer, so all these tests go through one path. The sleep test should also check only that the action sleeps, because cancellation already has its own dedicated test.

Today the Plans test helper has RunAsync(). It imports the plan, stores the script with Plans_UpdateOtterScript, builds a DeploymentPlanExecuter through ShimFactory, awaits ExecuteAsync and returns the status code of execution 1. Tests that need the executer itself cannot use it. So Sleep_WaitsItsSecondsAndStopsOnCancel repeats the whole sequence inline to cancel a 60-second sleep. Cancel_EndsALongSleepAsFailed does the same for a 30-second sleep. The provider tests keep a private static RunAsync(plans, setup) that is the helper again plus a callback. Every copy casts to DeploymentPlanExecuter, which is why each file imports the PlanExecuter namespace.

My plan is to give Plans.RunAsync an optional Action<DeploymentPlanExecuter> setup parameter. It is invoked after the executer is created and before ExecuteAsync. With null it does nothing, so existing calls stay unchanged. Only the instance helper changes; I am not lifting the private static into something shared, because the instance method already fits the fluent style.

A callback that only returns after cancelling would block the run, so cancel-during-run tests must schedule the cancel on a continuation such as Task.Delay(...).ContinueWith(t => executer.Cancel()). The cancel test can then await the returned status directly and keep its Task.WhenAny bound.

The cancel part of the sleep test is a duplicate, so I drop it. I rename the test Sleep_WaitsItsSeconds and keep its timing and log assertions. The unused usings also go: PlanExecuter, and in the cancel file Linq, Text and Data. The manual-step and provider tests move to the instance call, and their private helper is deleted.